The row layout code that breaks table rows across pages is hard to follow and builds with needless warnings. Its lists are named for the wrong thing (the list called for horizontal lines holds vertical borders), and its "row printed" check compares a bool with null. Nearby code in the group layout, the PDF command loop, the cell enumerator and the image and colour commands has cryptic one-letter names, a call whose result is thrown away, and redundant casts. I want this cleaned up so the intent reads correctly and the build is quieter, with no change to page output.

The row method lays out each cell beside the last, collects draw commands, and records the tallest cell in maxHeight. Some pieces can't be sized until every cell is measured. For those it creates commands with zero length or zero height and keeps them in three ArrayLists. After the loop it stretches them. Left and right borders grow downward by maxHeight. Bottom borders move down by maxHeight. Background rectangles take maxHeight as their height. The lists are named hLines, rvLines and rCBackGound. hLines holds the vertical border lines (lLeft, lRight), which is the opposite of what "h" suggests. The per-cell out flag is hsMorePage. I'll rename these to verticalLines, bottomLines, backgrounds and cellHasMorePages, so the final stretching loops say what they touch. I'll also rename the cell command cb to background.

The Printed assignment reads `null == hasMorePages || !hasMorePages`. hasMorePages is used as a plain boolean, both in `hasMorePages || hsMorePage` and in the negation. So the null comparison is probably always false for a non-nullable bool, and the compiler probably warns about it. Dropping it leaves `!hasMorePages`, which gives the same result. I'm deliberately not touching the logic itself. The comment says an unfinished row is laid out again on the next page and continues from each cell's saved position, and that behaviour should stay exactly as it is.

I could go further. I could replace the ArrayLists with typed generic lists and drop the casting foreach loops, or fold the three lists into one record of "things to stretch". Both would widen the change and risk changing the order in which commands land in cmds, which decides draw order. Renames keep every command added to cmds at the same point as before.

The companion cleanups follow the same rule. In the group layout, r, b, r1, r2 and b2 become afterHeader, headerHasMorePages, afterContent, afterFooter and drawnFooterHasMorePages. The arithmetic on footerSpace and pageSpace, and the MaxAvailableHeight adjustment and restore, stay as they are. In the PDF export loop, the bare `cmd.ToString()` discards its result, so I'll remove it. Before that I still need to check that no command type overrides ToString with a side effect. The cell enumerator's Current hides the base member, so marking it `new` states that intent and silences the hiding warning without changing dispatch. The cast of the Bitmap to Image in the image command and the `(double)0.0` casts in the colour command are redundant, so they go.

For edge cases, hasMorePages must already be definitely assigned before the loop, because it is read in the `||`. Renaming doesn't change that. A row whose cells are all empty still gives maxHeight 0, so the stretched lines and backgrounds stay zero-sized, as before. The remaining height is still clamped with Math.Max, so an overfull row never yields a negative rectangle. Backgrounds are still only added when ExtendBackgroundColorToBottom is set. Vertical borders are only added under ExtendBordersToBottom.

A test should pin the observable layout rather than the names. For a row of cells with different heights, the left and right border commands should end at the starting Y plus the tallest cell's height. Bottom borders should sit at that Y. Background rectangles should have exactly that height. Printed should be true only when no cell reports more pages. A row split across pages should continue on the next call. For a group, header, content and footer placement, and the MaxAvailableHeight value after the call, should match what they were before the cleanup.